In HelloViewModel's SSO sign-in flow, every start and stop of the busy indicator casts loadingService to ILoadingService first. This clutters the provider-selection and sign-in completion paths. The calls should read simply as calls on the service, with the same behaviour, so the flow is easier to read and maintain.

The provider-selected handler, the awaited provider promise path and both branches of the sign-in completion all call StartBusyIndicatorAsync or StopBusyIndicatorAsync through an explicit ILoadingService cast on loadingService. The cast is probably left over from a time when the field had a different declared type, or when the methods were explicit interface implementations. Dropping it at the four call sites only compiles if the field's declared type exposes both methods directly. I still need to check how loadingService is declared, likely on PulseBasePageViewModel, and confirm that no other overload or extension method with the same name would win overload resolution.

Behaviour must stay the same. The indicator starts when a provider is selected or the promise yields a non-null provider. It stops before the AuthenticationChangedMessage is sent and before navigating to SuccessSSOViewModel, and it also stops on the failure branch. A test should pin down that ordering: busy starts on selection and stops before the success navigation. A mock ILoadingService can show that each method is called once on the expected path.